The half-angle cosine helper is wrong. It takes a parameter named sinA and returns sqrt((1 - v)/2), which is the same value the sine helper gives. So for a zero angle (cos A = 1) it returns 0 instead of 1. It should return the true cosine of half the angle from cos A, so callers get correct geometry.

At the moment GetSinHalfOfA and GetCosHalfOfA both compute sqrt((1 - v) / 2). The file header even says so. The cosine helper names its argument sinA, but the formula only makes sense if the argument is cos A. Read that way, it returns sin(A/2) again. For cos A = 1 it yields 0, but cos(0) is 1. I'll keep the single-float signature and read the argument as cos A, which matches its twin. Then cos(A/2) = sqrt((1 + cosA) / 2). Deriving from sin A instead would need a sign and more work. Callers that might pass a sine still need a look.

The header comment should describe both formulas. Edge cases: cosA = -1 gives 0. Values slightly outside [-1, 1] could produce NaN, and that behaviour stays as it is. A test should pin GetCosHalfOfA(1) ≈ 1 and GetSinHalfOfA(0) ≈ 0.7071.